The CZ_SHADOW2_COMPACT plugin does not build: its plugin attribute refers to an identifier, name and version that are defined nowhere. Startup also expects a class-wide logger that does not exist. The mod should compile, register with BepInEx, and let patches and loaders log.

The plugin class carries a BepInPlugin attribute that reads ModInfo.PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. Awake has a comment saying the static Logger is assigned before LoadAssets so that patches and loaders can log through it. Yet the class declares no such static field, and the mod info constants have no definition. So the attribute cannot resolve and the build fails. I define a small internal static ModInfo holder with the GUID "TalsaRa.CZ_SHADOW2_COMPACT", the name "CZ_SHADOW2_COMPACT" and version "1.0.0". I keep it in the plugin's namespace so the attribute resolves without extra usings. I still need to check that no other file in the project defines ModInfo, because a second definition would clash.

For logging I add an internal static ManualLogSource Logger. It needs the new modifier because BaseUnityPlugin already exposes an instance Logger, and I want static access from classes that hold no plugin reference. The field stays null until Awake assigns it, so any code that logs before that point would throw. That is probably why the assignment comes before LoadAssets. A test should confirm that the project compiles and that the plugin loads under that GUID. It should also confirm that log lines from the loaders appear during startup.